A ConfigInformation whose settling time is set to 0 does not survive serialization. After a round trip through bytes it reads back as 5, and merging it into a fresh instance also leaves 5. The instance and its parsed copy therefore compare unequal, and a user has no way to store or send a zero settling time. A settling time of 0 should round-trip and merge like any other value. A message with no settling time written should still read back as 5.

OnConstruction sets SettlingTimeMsec to 5, so every instance, including the one that parsing starts from, begins at 5. The write path, the size calculation and MergeFrom all skip the field when it equals 0, which is the usual proto3 default. So 0 is exactly the value that never reaches the wire. A parsed copy keeps its constructor value of 5, and merging a zero-valued message leaves the target at 5. The existing comment in OnConstruction even records this unequal round trip.

The field's real default here is 5, not 0, so the fix is to treat 5 as the "nothing to write" value. WriteTo, CalculateSize and MergeFrom each compare against 5 instead of 0. Then 0 is written, parsed and merged like any other non-default value. An omitted field still reads back as 5 from the constructor. I could drop the constructor default instead, but callers probably rely on a new instance reading 5. The write and size checks must change together, or the computed size and the bytes written will disagree. The parse path needs no change because it assigns whatever it reads. I also need to reword the comment in OnConstruction and the SerializeToByteArray summary. A constructed instance still writes both sub-message tags, so the only case with nothing to write is null sub-messages and every scalar at its default, with the settling time at 5. Merging an explicit 5 onto a non-5 target is now a no-op, but that matches how proto3 treats any default.

The test should set the settling time to 0 and check that a round trip through bytes gives 0. It should also check that MergeFrom into a new instance gives 0, and that a default instance round-trips to 5.